The example's command driver is enough for the menu tests, but not for the training scenes. A test cannot remove an enemy. It cannot move the player into or out of a trigger area. It cannot press, drag or release a touch control. Without that, the infantry and tank training, pause menu and touch-control behaviour can't be exercised through commands. I want the driver to accept commands for these events so those scenes can be tested the same way as the menus.

The command dispatcher already turns text like "internet on" or "set X value" into engine actions, and it resolves names to objects with nesne. The new training tests need four more commands. Killing a terrorist needs "destroy terorist1". Standing in or leaving the combat zone needs "enter catisma_alani Player" and "exit catisma_alani Player". The touch joystick and buttons need a "touch" command. For trigger entry and exit I go through Motor's tetik_gir and tetik_cik rather than calling OnTriggerEnter on components myself. That way the engine's own delivery order and rules apply. I still need to confirm those two helpers exist with a (trigger, other) argument order. Destroy uses UnityEngine.Object.Destroy, so the object goes away at the engine's usual point and not mid-frame. The tests step a frame afterwards.

For touches I build a PointerEventData with the given screen position and call the handler interface directly: down, drag, or anything else as up. The position is optional and defaults to zero, but it is only read when more than four parts are present. With only an x value given, the point falls back to zero. If the object lacks the handler, GetComponent returns null and the call throws a null reference, which is acceptable in a test. Tests should check that enemies counted down after destroy, that damage ticks only inside the zone, and that drag positions move the joystick.